If the consumption-tax info lookup fails while the S3300 report's load runs, the error is shown and the main form closes, yet loading keeps going: the condition dialog is still initialized with the failed result and output setup still runs. Load should stop there and report failure.

Right now the load code calls CPTAXFactory.Create().Find with a new BETAXCondition. When the result's Status is BusinessStatus.Error, it shows the error through TormetoMessageBox.ShowExclamation and calls this.MainForm.Close(). Nothing after that returns, so control drops through to ((ConditionDialog)this.m_ConditionDialog).Initialize(rsl.Target) and the output settings after it. Those then run against a failed result whose Target is probably null or empty, after the form is already closing. That can throw or leave things half set up.

The load method seems to return a bool, so the simplest fix is to return false right after closing the form, which signals failure to the caller. I'll update the comment to say so. Whoever calls Load probably needs a check that it handles false sensibly. A test should force Find to return Error and verify that Initialize is never called, Load returns false, and the success path still works as before.